When a category is deleted in the task system, the calendar sync's category labels are not rebuilt, so the deleted category can linger in the synced calendar. Deleting a category should refresh the labels the same way editing one does.

The sync component subscribes to TasksUpdated, CategoriesDeleted and CategoriesUpdated on the task command handler, but not to CategoriesAdded. In the category-removal paths of the task commands, the deleted category is reported through OnCategoriesAdded, oddly named but that is the event in use, so the sync never reacts. I plan to route CategoriesAdded to the existing OnCategoriesUpdated handler, because that handler rebuilds labels from the repository, as it does for an edit. A separate handler seems unnecessary. I also need the matching unsubscribe in the setter so that swapping handlers does not leak the subscription.

Rebuilding from the repository only works if the event fires after Repository.Refresh. Before, both the move path and the delete path raised it before Refresh, so a rebuild would still see the category. So the task commands change too and raise the event after Refresh. The category lookup stays before Refresh, because it needs the pre-deletion list. A test should delete a category, both with moved tasks and with removed tasks, and check that the sync's labels no longer include it.